The program has to compile and load inside a test build so that project save/load and dialog handling can be checked automatically. In that build, some calls to the shared string helpers, such as the padding helper in MainForm's untrained-worker list and the extraction helper in the injury statistics, do not resolve cleanly. Every such call should bind to the intended helper so the assembly builds. Report output must not change.

In MainForm, the loop over workers appends a line for each worker who has no training records. That covers both the case where PodOOsposobljenosti is Nothing and the case where it is an empty list. Each line is the name and surname padded with bvbAFAddAtEnd to 50, then a tab, then OrgJedinica padded to 50. Both branches call bvbAFAddAtEnd unqualified. The helper probably lives in our own module named Strings. Microsoft.VisualBasic also exposes a Strings module, so a bare name probably resolves only by accident of project-level imports. In a build with different imports, such as the new test project, lookup can fail or become ambiguous. The injury-count code has the same problem with bvbExtract.

I'll qualify the calls as Strings.bvbAFAddAtEnd and Strings.bvbExtract where they are used. I prefer that to adding or changing project-wide imports, because it does not rely on import order. I still need to confirm that Strings resolves to our module and not the framework one in every project that compiles these files. Behaviour should stay identical: the same arguments, the width of 50, the tab separator, and both branches. A test should pin down that the assembly loads and that its types are reachable, as BuildTests does with clsRALLETIA. It would also help to assert one formatted worker line from the padding helper, so a wrong binding shows up as different output and not only as a compile error.